The serializer tests repeat the same write-then-read-back sequence against a temp file. The graphics settings round-trip helper handles only the graphics config type. The char-field test for the text serializer copies the whole create, record references, write references, serialize, close, reopen and deserialize sequence inline. Any change to how disk round-trips are driven now has to be made in more than one place, and the copies can drift apart. The tests should share a single round-trip path that works for any serializable type with a default constructor. What the tests check should stay exactly the same.

Today the `DiskRoundTrip(extension, create)` helper builds a temp path from the extension and makes the settings with `MakeSettings()`. It writes them through a `DiskSerializer` from the factory in the order `RecordAssetReferences`, `WriteAssetReferences`, `Serialize(settings, true)`, `Close`. It then reopens the file, deserializes into a fresh `GraphicsConfig` and asserts with `AssertSameSettings`. `TextCharFieldRoundTrip` does the same steps by hand with a `DiskTextSerializer` on a `LetterHolder`. The two differ only in the type being saved, the path, and which serializer is built.

I'll pull the I/O sequence out into a generic `DiskRoundTrip<T>(path, saved, create)` constrained to `where T : new()`, because the reader has to deserialize into `new T()`. It takes a full path rather than an extension, since the letter test uses its own file name, "GameWorkTests_Letter.txt". It returns the loaded object and does no asserting, because each caller checks different things. I'll keep the existing extension-based `DiskRoundTrip` overload as a thin wrapper: it still builds the "GameWorkTests_Graphics" path and calls `MakeSettings`, then passes the result of the generic helper to `AssertSameSettings`. That way the existing callers don't change.

I considered making the whole helper generic with an assertion callback. That would tie every caller to an assert delegate for little gain, so returning the value is simpler. The letter test then builds its holder, calls the helper with a lambda `(file, bWrite) => new DiskTextSerializer(file, bWrite)`, and keeps its two `Assert.Equal` checks on `Letter` and `Number`. This assumes `DiskTextSerializer` is a `DiskSerializer`, which the factory signature requires; the inline code suggests it is, but I'll confirm.

One detail: the return happens inside the read `using` block after `reader.Close()`, and the file stream is still disposed. The sequence and order of serializer calls stay exactly as they are now, so the tests should still exercise the same behaviour. Passing tests before and after is the check that I haven't changed what they cover.